Under Mono, the futures settings form misbehaves in several ways. After a dialog closes, clicking a grid does not let you type into it. A number column given text shows no message. Deleting a row with the Delete key is not noticed as a change. After a reload, the strike-price group box has nothing selected. A cancelled or failed import still clears the existing modules. Saving order modules drops their stored stock mode, and an empty new strike-price row saves a 0. Saved or imported order modules should also pick up the current order symbol, as they do at startup.

All the grids on this form go through one setup routine. It binds a BindingSource of the view-model type and hooks AddingNew. The form's own checks live in the CellValidating handlers, and its dirty tracking reacts to UserDeletedRow. Under Mono, three of the events these rely on do not behave as they do on .NET. When the edited text cannot be converted to the column's type, Mono raises only DataError, so CellValidating never runs and the user never sees "讓價點數輸入格式錯誤，請輸入整數" or its siblings. Deleting a row with the Delete key goes only through the data source, so UserDeletedRow never fires. And after a modal dialog closes, a click makes the grid active without giving it keyboard focus.

I will fix these in the shared setup rather than in each handler. A DataError handler will check for the Commit context and for a cell still in edit mode. In that case it builds a DataGridViewCellValidatingEventArgs from the edited formatted value and calls the grid's non-public OnCellValidating, so the existing handlers show the right column message. That args type has no public constructor, so reflection is needed for it too. The same reflection helper raises OnUserDeletedRow when the BindingSource reports ItemDeleted, and a MouseDown handler calls Focus when the grid lacks it. Calling the On methods keeps every form handler unchanged. The alternative is duplicating the conversion and the message logic in DataError, which I would rather avoid. The validating handlers today show the message and reset the cell to the old value. I will also set e.Cancel so the bad entry is refused and editing stays open. The test expects IsCurrentCellInEditMode afterwards, and it expects AutoSpliteOrder to remain 0.

For import, ImportData today passes the live list straight into SwitchMonthForm.ImportData and ignores the result. The callers then reload and save regardless. I will make it generic over IDictionary plus ISettingItemSerializable with new(). It imports into a fresh instance, and only on success clears the real list and copies the entries over. It then returns whether it imported, and the order-group, strike-price, symbol-group and account-group buttons return early on false. This relies on SwitchMonthForm.ImportData reporting success, which I need to confirm.

For the strike prices, an empty new row yields a StructContent with Value 0. Both the save path and the read of _dgvStrikePriceSource will skip zeros. Strike prices are positive, so nothing real is lost. After the groups are reloaded, Mono's combo box is left with no selection. nExchMultiple is bound through that list as well, so I select index 0 when groups exist and −1 otherwise. The multiple binding writes back the same value on every switch, so the Multiple setter in the view model should return early when the value has not changed. Otherwise the switch marks the form dirty.

Two smaller gaps need closing. The order-setting copy to and from the view model omits StockMode, so any saved stock mode is reset. I will copy it both ways through a column-less property on the view model. SaveSetting will also call _setting.UpdateCurrentOrderSettingSymbol before SaveRegistry, so rebuilt modules resolve the %模組% symbol through the month modules as at startup. The order-type combo columns need the enum description converter on the view model so they show and store the chosen text.

Tests should type into the new row and check that the order type description round-trips to MarketOrderType.OrderAllowance and StopOrderType.OrderStop. They should check that refused entries produce both column messages and are not stored. They should also check that new-row entry still works for a module added later.